The approval data-access interface in WorkBook.PersonalExpense.DataAccess declares tuple return types whose element names do not match what the implementing class returns and what callers use. The mismatch breaks the build, or at least produces errors or warnings about tuple names differing from the interface. In one case the names are also wrong in meaning: LoadTimeEntryApprovalInformation claims to return completion and approval status. The interface should name each tuple element the way the data is actually produced and consumed, so the project compiles and callers read the right fields.

The interface declares several tuple-returning members. Their element names drift from the data access class that implements them. C# reports it when an implementing member uses tuple element names that differ from the interface member's, so these mismatches probably show up as build errors or warnings. The worst case is LoadTimeEntryApprovalInformation. The interface says (TimeEntryId, IsComplete, ApprovalStatus), while the implementation says (TimeEntryId, Billable, ResourceId), with the second element a bool and the third an int. Those labels describe different data. Anyone coding against the interface would read a billable flag as "IsComplete" and some other id as an approval status.

I will align the names rather than change types or shapes. The element types already agree, so only the labels need to move. For LoadTimeEntryApprovalInformation I'm settling on (Id, JobIsBillable, CustomerId) in both the interface and the implementation. That means renaming ResourceId to CustomerId in the class too. I should confirm against the query body that the third column really is a customer id before I commit to that name. The other members become (Id, prev, current) for GetTimeEntryApproverInitials, (Id, Initials) for LoadResourceInitials, and (TimeEntryId, CompanyId) for GetTimeEntriesWithCompanies. The implementations of those still need a look to make sure they use exactly these names.

Renaming tuple elements breaks any caller that reads them by name, such as .timeEntryId, .resourceId, .initials or .IsComplete. I need to search for those uses and update them, along with any mocks or fakes of the interface. A test should pin down that LoadTimeEntryApprovalInformation returns the billable flag and customer id under the expected names for a known entry. It should also check that the project compiles with the interface and implementation in agreement.